When a connect attempt fails, synchronously or in the callback, the new socket stays open and is only reported as ConnectFailed. Data from a socket that a later Connect or Close has replaced can still reach the message queue. Failed sockets should be released, and only the current socket's data delivered.

Today, if BeginConnect throws, the catch pushes ConnectFailed and leaves m_Socket as it is, still open. OnConnectCallback does the same for an asynchronous failure: unless the exception is ObjectDisposedException, it pushes ConnectFailed and never closes the socket. The receive callback has a related problem. When EndReceive returns a positive size, it copies m_SocketBuffer into a Receive message without checking which socket finished. A late completion from a socket that Connect or Close has already replaced therefore pushes stale bytes, taken from a buffer the new socket probably shares.

In the synchronous path the failing socket is still m_Socket, so I close it with CloseSocket(false). The false flag probably keeps any extra notification out, so ConnectFailed stays the only message. In the callback, m_Socket may already point at a newer socket, so I close the socket passed in as state rather than going through the field. In the receive callback I keep the copy and push only when that socket is still m_Socket.

A test should pin down three things:
- A refused connect yields exactly one ConnectFailed and leaves the socket closed.
- Reconnecting while a receive is pending delivers no data from the old socket.
- Data on the current socket still arrives.